Three user-facing paths have no UI test coverage. The first is /update opening the update dialog. The second is a picture window (window -p) running drawing commands such as drawrect, drawtext and drawfill, with the rest of the script still running after them. The third is the script editor (/edit -s) showing a loaded script with line numbers turned on, and saving an edit so the new code takes effect. A regression in any of these would go unnoticed. Tests are wanted that exercise each path end to end through the real UI thread. They must not reach any outside network.

The test class already drives the program on its UI thread through ProgramHost.Ui. It has helpers in use: OpenAndClose to wait for a form type and close it, Command and Script to run input, Field to read private fields, Handler to invoke event handlers, and UiErrors to collect exceptions raised on the UI thread. The three features have no tests. I want one test for each, built from these helpers, not new infrastructure.

For /update, the dialog begins its check as soon as it is built, so an actual request goes out. I don't want a test that depends on the network or on a real update host. I will send the check through a proxy that nobody answers. I open a TcpListener on loopback port 0, read the port it was given, set WebRequest.DefaultWebProxy to 127.0.0.1 on that port, then stop the listener so the port is closed. The connection should fail fast. I restore the previous proxy in a finally block so other tests are unaffected. I could mock the update check instead, but the code offers no seam for that, and the proxy trick leaves the product code alone. The assertion only needs OpenAndClose to produce an UpdateForm.

For the picture window, under Mono the drawing commands probably draw nothing. What matters is that they don't throw and don't stop the pipeline. I run one piped line: open @pic, then drawrect -f, drawtext, drawfill, and last set %drawn yes. I remove %drawn first so a value left from an earlier run can't pass the test. I clear UiErrors beforehand and check afterwards that it is empty. The window is closed with /window -c @pic in finally.

The editor test takes the most work. I write a small alias file into Program.ConfDir. I turn off InitScriptsWarning and SaveScriptsWarning so no modal prompt blocks the UI thread. I set LineNumbers to true so that path runs too. Then I load the file with /load -rs and open /edit -s. The form comes from the private editScripts field on Main. Inside it I select the tree node keyed by the file path, take the MetaCustomRichTextBox from the node's Tag, and force a Refresh on its single LineNumbers control so the painting code runs. Then I reach the inner CustomRichTextBox and replace "one" with "two" through its selection. After that I invoke SaveMenuItemClick and run /edited.

The editor test checks three things: the shown text equals the file's contents after trimming, the file on disk now says two, and %edited is "two", which shows the reload took effect. UiErrors must stay empty. The form is closed in finally. Edge cases I cover: trailing line endings, handled with TrimEnd; node lookup by full path, which probably matches how the tree keys its nodes and needs a check; and the option flags, which stay changed for the rest of the run. They are probably harmless, but that needs a look.

The change needs new using directives for System.Net and System.Net.Sockets. Nothing in the product code has to change unless one of these tests exposes a bug.